The raster analysis tests and the rasters-from-rasters tests each carry their own private copy of the same two pieces of plumbing. One turns a raster path into a raster dataset value, so the raster is not opened through a map layer. The other fills a GP tool's parameters in order, from text or from a value taken as it is. The copies are identical and will drift apart as more tool test classes need them. The helpers should live once, next to the other shared test setup, and both test classes should use them. The tests' behaviour should not change.

Today the raster analysis test class has a private RasterValue that wraps a path in a DERasterDatasetType value. Its doc comment gives the reason: a raster opened through a map layer stops at the hidden separator of the raster-name check. The class also has a private Run that loops over its ParamArray. For each entry it casts the parameter to IGPParameterEdit. If the entry is already an IGPValue, it assigns it directly. If not, and the entry is not Nothing, it builds a value with the parameter's DataType.CreateValue from the text. The RastersFromRastersTests class has the same RasterValue word for word, and its Run has the same filling loop. Only after that loop does it do something different: it keeps the Validate messages and can stop before Execute.

That duplication is the problem. Nothing is broken yet, but any fix to how parameters are filled, or to how a raster is handed over, has to be made twice. A third test class would probably copy it again. The filling loop and the raster wrapper carry no class-specific state, so they belong in the shared TestSetup module. That module already holds NewFolder and the map setup that several test classes share.

I considered moving each whole Run into a shared place. I won't, because the two Runs differ afterwards. This file collects Validate and Execute errors into one list. The other returns the validation messages by reference and has a validateOnly switch. Only the common part moves. I'll add FillParameters(tool, values) to TestSetup, returning the filled IArray so each Run can pass it straight to Validate and Execute. RasterValue moves there as a public function with its doc comment intact, so the reason for not going through a layer stays written down. TestSetup needs imports for ESRI.ArcGIS.Geoprocessing and ESRI.ArcGIS.esriSystem to see IGPValue, IGPFunction, IArray and the parameter types. I'll check that DERasterDatasetType resolves from those imports as well.

The edge cases are the ones the loop already handles, and they must stay exactly as they are. A Nothing entry leaves that parameter unset. That matters where a test skips an optional parameter, and the new doc comment should say so plainly. Only the first values.Length parameters are touched, so trailing parameters keep their defaults. The order of checks stays the same: IGPValue first, text second. Passing FillParameters a plain array from the ParamArray works unchanged. Run's own doc comment should now point at TestSetup.FillParameters rather than repeat the description.

Elsewhere in this file, every call site of RasterValue becomes TestSetup.RasterValue. That covers the contour tests, both zonal statistics tests, and the map algebra test, which sets p0.Value directly rather than going through Run. The other test class needs the same treatment in its Run and in its aspect, clean-boundaries and hidden-separator tests. I'll search the test project for any other private RasterValue or copied filling loop that could take the shared one too.

No new test is needed, since this is a pure move. The existing tests are the check. The contour heights and Z values, the base-zero and zero-interval messages, the zonal minimum and sum values, and the aspect and clean-boundaries pixel-type validation should all pass unchanged. If any of them shifts, the move has altered behaviour, most likely in how Nothing or text values are handled.